Running the Word add-in under Mono crashes WinForms (X11) as soon as the wait window opens on its own UI thread. The add-in needs to run there, including in the test launcher. Separately, when no setting is stored, the default breaking type should be plain address-based splitting rather than the MOF address variant.

Today the wait-window helper builds a form, creates myThread on frm.StartWait and always starts it. On Mono, a second UI thread that shows a window brings WinForms down, so any job that pops the wait screen kills the add-in. I don't want to rework the window or move it onto the main thread. The simplest option is to detect Mono by checking Type.GetType("Mono.Runtime") and skip starting the thread there, so no wait window appears. The closing path probably calls StopWait, Abort or Dispose on a thread that never started. That still needs a look, because it is wrapped in a try/catch that swallows exceptions, and the Excel side was adjusted to Join before aborting.

The second point is the default for _RibbonParam.BreakingType when ParamName.RuptureType is unset. I will change it from "ADRESSEMOF" to "ADRESSE" so a fresh configuration splits by address. Tests should cover two things: that a job runs under Mono without a crash, and that a letter split with no stored setting uses address breaking.